Several boss-fight behaviours in the gumship and mothership levels are not covered by the boss tests, so they can break without anyone noticing. While the minigun fires, the gun model should stay seated in its mount and its looping sound should play. The loop should go quiet during the overheat lock-out, and it should come back when the button is released and pressed again quickly. The mothership should stop turning while its bays are open and start turning again after they close. The granny-glasses beams should spin at a steady rate while they start up. The tests should fail if any of this regresses.

The minigun test already holds the left button, runs a few frames, follows a "SubMachinegunTrail(Clone)" bullet along the camera's aim, and uses the count of `WeaponParticleSystems` flashes to check the heat lock-out. It checks shots and timing. It does not check how the gun model looks or what it sounds like. I want to add checks to this same test rather than write a new one, because the state it needs (minigun equipped, button held, heat building) is already set up there.

For the mount, I find "GumShipMinigun" and record its `localRotation` before the button goes down. After three frames of firing I check that `Quaternion.Angle` to the rest pose stays under half a degree. I use a small tolerance instead of exact equality because the gun can have small float noise. A gun that visibly swings off its mount would still be well outside it. In the same spot I check that `Scripts.audioManager.GetSound("MiniGun")` is non-null, which means the loop is playing. After 2.8 s of the 3 s lock-out, where the flash count has not changed, the same lookup should be null, so the loop must stop when the gun overheats.

The case I expect to be fragile is a quick re-press. The player releases right after a shot and presses again before the next shot is due. If the sound only starts on a button-down edge and stops on release, the loop can end up silent while the gun keeps firing. To cover this I run until a new flash appears, release, step one frame, press again, run five frames, and expect the loop to be present. I put this at the end of the test, after the right-button section, so it does not disturb the earlier heat and shot counts.

For the mothership, the docking-bay cycle is spin up, hold, slow to a stop, open the bays for 2 s, close them, and spin up again. I get `MotherShipDockingBayScript` from the boss's children. I wait up to 15 s for `IsBayOpen()` and record the yaw. I run 1.5 s, which fits inside the 2 s opening, and require the yaw to be exactly equal. A stopped ship should not drift at all, so exact equality is fine here. Then I wait up to 6 s for `IsBayClosed()`, run one more second, and require the yaw to differ, which confirms the spin resumes. The timeouts are generous on purpose so the test checks ordering rather than exact timing.

For the granny glasses, the right lens's `LaserScript` transform is already found before the test checks that its `localScale.z` reaches 30. Before the 1.2 s wait, I step three single frames. Each frame's `Quaternion.Angle` change in `localRotation` must equal `360f * Runtime.FrameTime` to one decimal place. That pins both the rate and its steadiness. If the rate were tied to frame count or eased, it would fail. Because one frame's turn is small, the shortest-arc angle that `Quaternion.Angle` measures is the actual turn.

The gameplay code that makes these pass still needs a look. That means the minigun's aim and sound handling, the mothership's rotation states, and the laser start-up. These checks describe the intended behaviour, so the fixes should follow them. The test still ends with `LevelHarness.NoErrors()`, so any fix also must not log errors.